The overlap test between oriented boxes gives wrong results once a box is rotated. A player standing inside a tilted trigger zone, such as the electric barrier's zone, can go undetected and not get shocked. Rotated zones should detect whatever is inside them.

In Utilidades, the box-versus-box separating-axis check projects each box onto a test axis through only two half-diagonals per box: one with the forward part added and one with it flipped. It then calls the boxes separate only when the distance beats both summed pairs. That is not a box's reach along an axis. The reach is the sum of the absolute projections of its three half-size axes, which equals the largest projection over all the diagonals, and two diagonals miss the right and up sign flips. For axis-aligned boxes the error may hide, but for a box tilted about z the reach comes out too small. The result is a wrong "separate" on some axis. I am replacing the two diagonals with the three half-axis vectors per box and comparing |d·axis| against ra + rb, which is the standard formulation.

The barrier test needs a zone that actually exercises this. I am building the trigger at size 1 and giving it a scale of 20 and a 45° tilt about z. The test waits for the zone to go off, puts the player at (8, 0, 300), waits for the zone to come back on, and asserts that the energy drops to 48.